The cross-section calculation code still reports its results with the old status names (the normal, error and bend-warning values) and marks the centre composed point with the old "no slope" value. The shared enums have been consolidated, and callers now test a single failure value. This file has to follow the consolidated vocabulary so that it builds again and its results mean the same thing to every caller. The success, failure and bend-warning behaviour must not change, and the centre point must carry the slope classification meant for the centre.

This file computes cross-sections. Two coordinate-based routines return `CalcResultStatus.ERROR` when `RoadCalcu_SearchPoint` cannot find a point on the centre line, and also from their catch blocks. The main section routine returns `ERROR` when an argument is null, when the list is null, when `GetControlXSection` or `GetControlXSectionOne` fails, when `GetXSectionData` gives null, when no index is found, and after the `SafetyCalc` fallback. It returns `ICALC` on the normal paths. The interpolation routine starts at `ICALC`, switches to `ERROR_ICALC_B` when `CheckBend` hits either bracketing section, and returns `ERROR` when composed-point matching fails. The centre composed point gets `SlopeType.None`.

The enums have been consolidated, so these names no longer line up with what the rest of the code expects. The caller that builds a section now starts from `CalcResultStatus.Fail` and tests `status == CalcResultStatus.Fail`, where it used to test `Failure`. Other files move to the consolidated members too, such as `LocationType.Center`, `StructureType.River` and the `XSectAttributesT` flags. If this file keeps returning the old members, it either fails to compile or hands back a value that the caller's failure check never catches.

The mapping follows the intent of each path. `ERROR` becomes `Fail`. `ICALC`, commented as "normal", becomes `Success`. `ERROR_ICALC_B`, the bend warning, becomes `Bend`. I keep the bend as its own value rather than folding it into `Fail`, because the comment says a bend does not stop the calculation: points are still computed and only the status differs. Folding it into failure would make the caller throw away a valid section. For the centre point, `LocationType.Center` is already set, so I set `SlopeType.Center` to match. The consolidated `SlopeType` probably names the centre classification that way, but I still want to check how consumers branch on the slope type of the centre point.

Some paths are easy to get wrong during a rename. An empty list is documented as "not an error" and must stay `Success`, not `Fail`. The `SafetyCalc` fallback still fills in points by simple pairing but reports `Fail`. That is unchanged, and the caller's check probably rejects the section even though it has points. The exact-match case, the single-section case, and the before-first and after-last clamping all stay `Success` when their helper succeeds. The bend check keeps its order: section A first, then section B. Several comments still name the old values (for example "yields ERROR" and "reports ERROR_ICALC_B"), and they should be read with the new names in mind.

Beyond this file, every comparison against `CalcResultStatus` needs a look, because some callers may still test for `ICALC` or `ERROR_ICALC_B`. The other files in the same move already switch attribute masks and enum names. I would search for any remaining reference to the old status members or to `SlopeType.None` on centre points.

A test should fix the status for each path. It should check `Fail` for a null argument and a null list, and `Success` with no points for an empty list. It should check `Success` for an exact distance match and for a single section. It should check `Bend` when either bracketing section has a bend, and confirm that points are still produced in that case. It should check `Fail` when the centre-line search fails. It should also check that the centre composed point carries `LocationType.Center` and `SlopeType.Center` with a CL length of zero.